The trace that runs scenario rows prints each row with a number, but the numbers are off by one: the first row in the scenario comes out as 2. That makes it awkward to match an output line to the row that produced it. The number should be the row's 1-based position in the scenario rows, so the first row is 1. Label rows and skipped non-SendMessage rows should still get their own numbers. While tidying this, the parameter-change report can be simpler, since every parameter should already exist before a row runs.

Right now `Main` starts a counter called `line` at 1 and bumps it at the top of every pass over `scenarioRows`, before anything is printed. So the first row is reported as 2. The name suggests it once tracked a file line with a header above the data. What the output really needs is a position within `scenarioRows`. Starting at 0 and incrementing first gives 1 for the first row. I want to rename the variable to `row` at the same time, because keeping `line` with a new starting value would leave the name implying a file line number that it no longer is. The increment still runs before the label check and before the SendMessage check. That means label rows and skipped rows keep using up a number, which is what I want. `RunRow` takes the number only to print it, so its parameter gets the same rename and its header line prints `row`.

In `RunRow`, the change detection currently copes with keys that show up in `engine.Param.Values` after the snapshot. It treats a missing key as changed and prints "-" for the old value. I want to drop that and index `before[p.Key]` directly. This depends on parameters being registered up front, so a SendMessage row only changes values and never adds keys. I believe that holds, but it still needs a look at how `Param` is populated. If a row can create a parameter, the direct lookup would throw instead of reporting it. The `Equals` comparison and the "(no change)" condition stay as they are.

A test should run a small scenario made of a label row, a non-SendMessage row and a SendMessage row, and check that they print as 1, 2 and 3. It should also check that a SendMessage row that changes a value prints the key with its old and new values. A second test should confirm that a row which adds no parameter never hits a missing-key lookup.